Several test fixtures hook their trigger-line components up to the scene's panel, controller and other parts by hand. Each does it differently: some by field name, some by field type. This makes the setup repetitive and easy to get wrong. Test setup should attach the shared scene parts to a component the way the inspector would, in one consistent way.

Right now RoadTests.Line loops over the public fields of T and checks each one against SceneJuhang, GearSwich and CarControleScriptAndroid to assign s.Juhang, s.Panel and s.Control. FunctionTests sets imt3, imt4 and imt by name in G. Its Line sets only "imt3" by reflection, and Line2 sets "imt2" separately. The type-matching loop in RoadTests is the more general of the two approaches, so I'm moving it into the Scene base class as Wired. It takes the target and a params list of components and assigns every public field whose type exactly equals a part's runtime type. It then returns the target so calls can be chained.

Exact type equality means a field declared as a base type won't match. That is probably fine here. If two fields share a type, both get the same part, which matches what the old RoadTests loop did. With Line2 going through Line, the GearSwich-typed imt2 should be wired too, but I still need to confirm its type. Tests should check that imt3, imt4, imt and imt2 end up pointing at the right objects.